The debug console's "print" command only gives the whole-scene summary: texts on screen and playing sounds. When a single object looks wrong, for example a new overlay or a decoration that will not animate, I cannot ask about it alone. I want "print" followed by an object name to report that object's state instead: where it is, how it is turned, which children are active, and what its sprites, lines, animators and sounds hold. Plain "print" should keep working as it does now.

Right now the "print" case in the command switch always returns Describe(), whatever words follow. Describe builds one scene-wide report of texts and the playing AudioSources. That is too coarse for checking things such as the InputTestOverlay built for Tropical_3_Lvl3 or the VOTest object under the debug screen. To keep bare "print" as it is, I branch on w.Length. When there is more than one word, I join everything after the command back together with spaces and look that name up. That way a name containing spaces still works.

The lookup uses GameObject.Find, so only active objects are found. The "not found" message should say "no active object named" so that nobody reads it as the object not existing. The header gives the position and the z euler angle, since the game is 2D. Active children are grouped by name with an "xN" count, so that repeated pieces do not flood the line. Then I walk the components in order. SpriteRenderer reports its sprite or "none", whether it is off, and its alpha. LineRenderer reports its first two points. Any other non-mesh Renderer reports its sorting layer and order. Animator reports whether it is on and the normalized time of layer 0. ParticleSprites reports its sprite name. An AudioSource is reported only when it has a clip, to avoid a null dereference. The order matters, because SpriteRenderer and LineRenderer are Renderers too and must be tested before the general case.

A few edge cases still need a look. LineRenderer.GetPosition(1) assumes at least two points. ParticleSprites.sprite is dereferenced without a null check. A test should check that "print" alone still matches Describe, that an unknown name gives the "no active object" message, and that a known object lists its active children and its sound.